The insurance check code is hard to read and review because many local variables have meaningless names such as `num`, `pat1`, `str`, `andApplier` and `variable`. This is worst in the posting logic, which handles payments, per-patient discounts and posted flags. A reviewer has to trace each variable back to learn what it holds. I want these locals renamed so each name says what the value is: a running total, the current patient group, the payment reference, the applier, and so on. Nothing the code computes or saves should change.

The class has several methods whose locals carry no meaning. `TotalClearedAmount` and `AmountPaidToPatients` both add up `PaymentAmt` over `DetailsAddedToChk` into a variable called `num`, using a loop variable named `detailsAddedToChk`, which reads like the collection itself. The posting method is worse. It loops over patient groups with an enumerator whose current item is `pat1`. It builds a carrier-plus-check-number string in `str`, keeps a per-patient discount sum in `num`, and calls the payment applier `andApplier`. `FileSecondaryInsClaims` groups details by patient into `variable`, and the posting method reuses that same name for its final reload-and-flag loop.

The problem is readability, not behaviour. Someone checking whether the discount resets per patient has to find where `num` is assigned. Someone checking which patient a lambda filters on has to find out what `pat1` is. I will rename the locals to say what they hold. The sums become `total` and their loop item `detail`. The patient group becomes `patient`. The per-patient discount sum becomes `discountTotal`. The reference string becomes `reference` and the applier becomes `applier`. The secondary-claim grouping becomes `patientLines` and the final posted loop variable becomes `line`.

I am choosing pure renaming over restructuring. The methods invite bigger changes: the two summing methods duplicate a loop, and the posting method uses a manual enumerator and is long. But merging or reshaping them would mix a logic change into a cosmetic one and make review harder. Renaming alone lets a reviewer confirm that every reference maps one-to-one. The existing comments about the per-patient discount reset, the reload after applying the payment, and the once-per-patient posted flag stay, and they now read against names that match them.

A few spots need care. `pat1` is captured inside lambdas, such as the `First` call that finds the policy in `DetailsAddedToChk`. Every capture must be renamed, or the code either fails to compile or binds to something else. The lambda that matches the detail's policy already has a local `num1`. Renaming the outer `num` to `discountTotal` does not collide with it, and I am leaving `num1`, `entry1` and `tInsCheckDetail` alone to keep the scope small. The new names must not shadow anything in the surrounding scopes. In particular, `patient` must not clash with a field or an existing local in that method, which I still need to check across the whole method body. The `discountTotal = 0.00m` reset must stay inside the per-patient loop and before the `DiscountAdjustmentController` is built. The `discountTotal > decimal.Zero` check before `Post` must keep its exact comparison.

All of these are method locals, so nothing outside the class can reference them. No callers, properties or signatures change, and no other files need edits.

Tests should pin down that behaviour is unchanged. `TotalClearedAmount` should still equal the sum of payment amounts plus `InterestCheckAmount` and `CapitationAmount`. `AmountPaidToPatients` should still return only the summed payment amounts. When a check is posted for two patients, each should get their own discount adjustment, equal only to their own lines' insurance discounts. A patient whose discount total is zero should get no adjustment posted, and every line should end up flagged as posted. For secondary claims, details should still group per patient, with distinct tx numbers.